The game test for hitting a cube only covers the simple path. It does not check that a second tap is ignored while a target is already selected. It does not check that a tap in a column that is still refilling is ignored. It also does not confirm that the cube above actually slides down into the emptied slot. Without these checks, regressions in those rules would pass unnoticed.

Today the test aims at (2, 2), records the cube at Board[1, 2] and the timer, and then calls p.Hit (2, 2), which probably taps and strikes in one step. That gives me no point to assert on the state in between. I want to split the hit into separate Play steps. After "tap 2 2" and "tap 1 1", I check that the Cube at (2, 2) shows its Blackout and that the one at (1, 1) has objectActive false. Then I do "strike 2 2" and immediately "tap 0 2", which lands in column 2 while it is locked for refilling.

The existing assertions still do most of the work. Score staying at 200, the countdown rising by exactly 2.25, cubeOne taking the next tag and CubeGenerator.cubeOn being false together show that the stray taps changed nothing. Before the taps I also record the above cube's starting y, and after "wait 1" I assert it ends 1.4 lower, to three places. That pins down the actual fall, not just the board reference moving.